The reaction-information print page no longer builds against the updated FluentPDF library. Its corner positions for the reactions header, the load-combination label and the shape move still use the old LocationRectangle names, which the library now spells horizontal-first. The page must compile again and keep its current layout.

This method places three things. The reactions section header sits at an offset from the canvas and is anchored with LocationRectangle.BottomLeft. The load-combination name text is placed relative to the "reactionsHeader" build reference with TopRight. A final shape MoveTo goes back to that reference with TopLeft. The library's LocationRectangle enum now names its corners horizontal-first (LeftBottom, RightTop, LeftTop), so these references probably no longer resolve. The fix is a one-to-one rename that keeps each corner. Swapping to a different corner would move the layout.

The same rename runs through the other print classes, along with VerticalAlignment.Center becoming Middle and some ElementType renames. This file uses neither of those, so only the three positions change here. Offsets, build references, section types and scaling exclusions stay as they are. A test, or a visual check of a generated PDF, should confirm that the header, the combination label beside it and the follow-on shape land where they did before.